The AI subroutine logic finds "the AI's units on a planet" by indexing each planet's TeamUnits with the avatar team slot, written sometimes as PlayerTeamType.Avatar_9 cast to int and sometimes with AsIndex(). The rollup used for AI purposes is really a distinct concept from that one team value. If the two ever diverge, mission data, strikeforce strength checks and ally/enemy counts would quietly read the wrong rollup. These lookups should go through one dedicated, clearly named index for the AI rollup, so the intent is explicit and there is a single place to change it.

Right now four spots in this class get the AI-side rollup from a planet's TeamUnits by hard-coding the avatar team. They are the loop over globalPlanetsList that feeds BuildCurrentOngoingMissionData_Inner, the Rollup setup for SubroutineControlledUnit.CurrentPlanet, the planetRollup used when summing strikeforce and allied strengths near a target, and enemyRollup in the ally/enemy counting. Two of them cast PlayerTeamType.Avatar_9 to int and two call AsIndex(), so the same lookup is spelled two ways. The code treats "rollup the AI reasons about" and "avatar team slot" as one and the same, and nothing in the code says so.

I'm switching every one of them to (int)planetUnitRollupIndex.ForAI. I'm not adding a helper on AIPlanet or keeping AsIndex(), because a named index value matches how the array is already indexed and keeps each call site a plain indexed read. The allyRollup line still indexes with AIPlayer.PlayerToTeam(Planet.ControllingPlayer). That one really is a per-player team lookup, so I'm leaving it alone. The existing null checks on avatarRollup and Rollup stay as they are, so a planet with no AI rollup is still skipped.

The enum needs to be defined elsewhere, and whatever fills TeamUnits has to write the AI rollup into the slot that ForAI names. If ForAI has a different value than Avatar_9, the population code is probably the part that has to change, and other readers of TeamUnits across the project need a look too. A test should build a planet whose AI rollup holds known units. It should then confirm that mission data, strikeforce strength and enemy counts read from that rollup, and that a planet with no AI rollup is still skipped without error.